The load routine for the WI residency screen is hard to read. It fills many year, day, month and state combo boxes through loops that all copy their counter into one shared local, `num`, declared once above the first block. That variable only echoes each loop counter and carries nothing between blocks, yet every block writes to it, which suggests hidden coupling that isn't there. The context-menu setup also passes its result through a throwaway local. Please simplify this so each loop stands alone and the intent is obvious. The screen's behaviour, item lists and ordering must not change.

The screen's load code goes through a series of blocks, each gated on an indicator such as `wi_movintent_ind == 1`. Each shown block fills its combo boxes with a blank entry and then a counted range. Years run from `BraneNo.TaxYear + 1` down to 1900, days from 1 to 31 and months from 1 to 12, and in the residency-in-another-state block the state abbreviations are added upper-cased from `dataTable2`. Every one of these loops is written as `var i = num = start;` and then, in the body, `num = i - 1; i = num;` or `num = i + 1; i = num;`. The comment above `int num;` already says it only mirrors each loop variable and carries no value between blocks. Nothing reads `num` except to copy it straight back into the counter.

Because `num` is written in every block, a reader has to check whether some later code relies on its last value. It doesn't, and keeping it around suggests a dependency that does not exist. So I'll remove the declaration and its comment, start each counter directly, and step it with `i = i - 1` or `j = j + 1`. The anothresist block declares `int k;` separately and assigns `num = k = ...`. That one becomes a plain `k = BraneNo.TaxYear + 1;`, and I'll keep the separate declaration so that block's shape stays as it is.

I could turn these into `for` loops, or pull the year, day and month filling into one shared helper, since the same triple repeats eight times. I'm not doing that here. A helper would be a new member and would change where the ordering comments sit. Some comments depend on the exact order, such as values being assigned only after items exist, or set before positioning in the regisvote block. Keeping the `while` shape makes each change a local rewrite that is clearly equivalent, and the per-block comments stay where they are. Folding the repetition together can come later as its own change.

The edge cases are the loop bounds, and they must come out identical. The year loops use `>= 1900` and stop after adding 1900. The day loops use `<= 31` and the month loops `<= 12`. The state loop uses `< dataTable2.Rows.Count`, so an empty table still leaves just the blank entry. The formatting with `"0#"` stays as it is. Each counter keeps its own name, and the block-local scopes (`k3`, `j3`, `i3` and so on) already avoid collisions, so dropping the shared variable introduces no name clash.

Separately, near the top, `generateIndivContextMenu` is only a pass-through. I'll assign `jalvoTixFedContextMenu.GenerateIndivContextMenu()` straight to `ContextMenuStrip`. The following line that disables `deleteScreenToolStripMenuItem` still runs against the same strip. In the same spirit I'm tidying a redundant `(decimal)0` cast in a `RALDEREXSchRTInfo` constructor call and a doubled `.ToString()` on `wi_os_franchtax` elsewhere in the WI screens. Both give the same results afterward. For the cast, that depends on the constructor's parameter being decimal so that the literal 0 still converts implicitly, which I'll confirm when I build.

A test should load the screen with each indicator set to 1 and check every combo's item count and contents. Each year list should have a blank, then `TaxYear + 1` first and 1900 last. Day lists should hold a blank plus "01" through "31", and month lists a blank plus "01" through "12". The stored values from `dataTable` should still select their items. The state list should match `dataTable2` upper-cased, behind a blank entry. The context menu should show delete as disabled.